Turning face recognition back on for a camera that is already cached with recognition off does not take effect. The old capture handler stays in the cache, and the newly started one is never stored. Also, capture handlers are added to the shared capture cache from background threads without any coordination, so two starts for the same camera can race. I want re-enabling recognition to leave the camera running with a working recognition handler in the cache. I also want concurrent starts to end up with exactly one cached handler per camera.

Right now StartFaceRecognition takes CaptureLock only to launch the background thread that opens the RTSP capture. The CaptureDic.Add inside that thread runs later with no lock held. The other start path, which calls StartFaceTracking and then adds, also checks and adds without the lock. The check-then-add on CaptureDic is therefore not atomic. Two starts for the same video.Identity can both pass ContainsKey. One then throws on Add, or the loser's capture object is left open and never tracked. I'll wrap both check-then-add blocks in lock (CaptureLock). Monitor locks are reentrant, so a caller that already holds CaptureLock on the same thread won't deadlock. On the RTSP thread, if the key already exists, I'll dispose the freshly built captureObj instead of dropping it.

The update path has its own bug. When the cached entry has UseFaceRecognition false and the incoming video has it true, the code just assigns CurrentVideo and calls StartFaceRecognition. Since the key already exists, StartFaceRecognition never replaces the entry, and the old non-recognition handler keeps running. Mutating CurrentVideo in place isn't enough, because the handler was built for the old mode. Instead I'll call Stop on the cached entry, then StopFaceRecognition(video) to clear it, and then StartFaceRecognition(video) so the new handler gets cached. I still need to check that StopFaceRecognition really removes the key from CaptureDic. If it doesn't, the new handler would again be skipped, or disposed on the RTSP path. I also need to check that calling Stop before StopFaceRecognition doesn't double-release anything.

A test should turn recognition off, then on, for one identity. It should assert that the cached handler is a new instance whose CurrentVideo has UseFaceRecognition true. A second test should fire concurrent starts for the same identity and assert that exactly one entry exists and that no exception escapes.